The code that checks the current input device refers to the keyboard-and-mouse device by several different names that disagree with each other. In the cursor update, the code probably does not match the detector's real device type. Every check should compare against one shared device value, so the project builds and cursor visibility and locking follow the real input device.

`UpdateCursor` asks `Singleton<InputDeviceDetector>.Instance.CurDevice` whether the player is on something other than keyboard and mouse. If so, it hides `CustomCursor` when it is visible and locks it when it is not locked. Otherwise it sets visibility from `cursorVisiable && cursorVisibleOnly`. Both checks compare against `InputDeviceDetector.DeviceType.KB`. Other call sites spell the same device as `DeviceType.POINT`, `DeviceType.KeyboardAndMouse`, `IDeviceType.Keyboard` and `InputDevice.KeyboardAndMouse`. `CurDevice` has one type, so these names probably cannot all compile against it.

I will compare both branches in `UpdateCursor` with `InputDevice.MouseKeyboard`, the same value the other call sites are moving to. I won't add an alias for each old spelling, because that would keep the confusion alive. The branching itself stays as it is. Any remaining references to the old names elsewhere still need a look. A test should pin down two cases: a gamepad device gives a hidden, locked cursor, and keyboard and mouse give visibility that follows the two flags.